The SetLogInterval gRPC test only proves that the call does not throw. It never checks that the server actually applied the interval. A request that the server accepts but ignores would still pass. The test should confirm that each requested device ends up with the five-minute interval.

Right now SetLogIntervalReachesTheServer connects, calls client.SetLogInterval for devices 21 and 22 with five minutes, and finishes. The comment above it admits that it only fails when the server refuses the call, for example when it cannot read the request or there is no session. So a server handler that drops the request, or applies it to the wrong device, still passes. The test name promises more than it checks.

I'll assert on server.State.LogIntervals after the await. Both 21 and 22 should map to TimeSpan.FromMinutes(5), which catches a handler that only honours the first ID in the list. I'm assuming the call completes only after the server has recorded the state, so I don't poll with WaitFor. If that turns out flaky, WaitFor is there to use. With real assertions in place, the comment about throwing becomes misleading, so it goes.